Em3000's think goals fetch sub-goals from the pool by reaching into deeply nested ThinkGoal_Em3000Priretia.Mansion type paths, repeated for each mode. That couples every switch to one layout. Goal selection should go through one flat set of goal identifiers instead, so that each switch stays simple and consistent.

Today, when MyThink._Mode is Idle, the switch hands SubGoalUpdater.addBasicGoal a goal fetched from Goal.Pool by the nested ThinkGoal_Em3000Priretia.Mansion.Idle path. For Chapter3Battle1FinalEnd it fetches Mansion.Chapter3Battle1Final.BattleIdleAfter. The battle-mode switch elsewhere uses the same pattern with Mansion.Chapter3Battle1.Battle, Chapter3Battle2.Battle and Boss.Battle. I want every one of these to go through Pool.fetch with an integer cast of a GoalId enum value: Idle, Chapter3Battle1FinalEnd, Chapter3Battle1, Chapter3Battle1Final, Chapter3Battle2 and Em8000. I prefer this to adding more nested type references. A flat id names each entry after the mode that selects it, and it drops the Goal. qualifier, since the code already sits inside app.Em3000.Goal.

The Em8000Hand, Em8000Axe and Em8000Scissors cases all share GoalId.Em8000, just as they shared Boss.Battle before. The cases that only log an error stay as they are. Pool has to register each goal under the matching GoalId integer, and I still need to check that. A test should confirm that each mode fetches the same goal type it fetched before, and that the shared Em8000 entry still serves all three Em8000 modes.